Permission checks across the frontend use a tangle of overlapping `EntityPermission` names for the same few operations. Among them are Change, Save, Write, ReadWriteAccess, Data_Update and U for updating, and Use, R and Data_Read for reading. This makes intent hard to read and easy to get wrong. Every check should use one consistent name per operation (Create, Read, Update) without changing which users are allowed what.

In the production order helper, the change-code edit button's can-execute check asks `HasDataPermission` for `EntityPermission.Change`. The folder filter and the site filter pass `EntityPermission.Use` to `FilterForGivenDomainTypeSecurityProperty`. Other view models express the same ideas with Save, Write, ReadWriteAccess, Data_Update, U, R, C and Data_Read. I read Change as update and Use as read. Editing a code modifies the entity. The folder and site filters decide which lookup values may be offered (the folder filter also clears a new order's FolderId when its folder is not among the permitted ones), the way the recipe flow uses Read on a linked product. So I map Change to `Update` and Use to `Read`, and keep the other arguments (null, true / null, false) as they are.

I replace the aliases with the canonical names rather than keep both. Keeping both would let the split creep back in. Whether the old members are retired is probably handled in the enum's own file, and that still needs a look. So do the remaining call sites in the files not covered here. I should confirm each alias has the same value as its replacement, so behaviour does not shift. A test should pin down that the edit button and the folder and site lists give the same results for a user with read-only rights and for one with update rights.